When a user ticks an anchor position such as East in the locator anchor designer, nothing confirms that the choice reaches the regex search and raises the confidence of the value beside the anchor. This path needs a guarantee so it cannot silently break.

The designer wraps a `LocatorAnchor` in `SolveRia.LocatorAnchorViewModel`, which exposes `AnchorPositionsList` entries with `Text` and `IsSelected`. `reader.SearchRegex` consumes anchors only as a plain `LocatorAnchor` list. The link between ticking a position in the view model and the anchor that the search sees is exactly where a regression would hide. If `IsSelected` stopped writing back to `anchor.Anchor`, the search would still run without error and just return flat confidences. No production code needs to change here. What is missing is a test that covers the whole round trip instead of the view model or the reader alone.

I build the anchor through the view model with `SearchPattern` "Amount due", `Weight` 30 and `AnchorDistanceX` 30, and select the entry whose text is `nameof(AnchorPositions.East)`. Then I pass `anchor.Anchor` into `SearchRegex` over the existing invoice with a four-digit pattern. The assertion should check values, order and confidences together. "4711" and "9999" stay at 0, and "5050" gets 30, probably because it sits east of "Amount due" within the distance. That pins both the boost and the fact that the other matches are left alone.